The segmented sweep power calibration check in the bridge layer holds the power meter error code in a local variable called `num`, which tells readers nothing about what it holds. It should get a descriptive name so the failure path is easier to follow and maintain. Behavior must stay exactly the same.

The method starts `retVal` at 0 and a short `num` at 0. It asks `SegmentedSweepPowerCalibration` whether the calibration succeeded. When `isCalSuccessful` is false, it calls `GetPowerMeterError` with `num` by reference, ignoring that call's return value. It then passes `num` to `ConversionFunctions.ConvertPowerMeterErrorToViStatus`, which overwrites `retVal`. The comments already explain that `num` holds the power meter error code, but the name itself says nothing, so a reader has to trace it.

I am renaming it to `powerMeterError` and updating its two uses and the comment that mentions it. I considered adding more comments instead, but the name should carry the meaning on its own. This is a pure local rename. The ignored return value and the conversion still running when the value is zero both stay as they are. Nothing outside the method refers to the local, so no other file needs to change.

Existing tests for both the successful and failed calibration paths should still pass with the same returned status. The failed-path test should confirm that `retVal` is still the converted power meter error.